The default XML folder name used when opening XML files, and the fallback paper name, width and height used when the saved paper is missing from the CSV, are hard-coded literals in the form. They should come from the shared constants so the defaults stay consistent everywhere.

When the F100_FolderXml setting is empty, the open-XML dialog builds its starting folder from Application.StartupPath plus the literal "XmlFile". If that folder does not exist, it falls back to C:\. Separately, when IsExistPaperName() fails, the paper is reset to the literal "定型15" at 150 by 150, while the colour on the next line already comes from CC.COL_WIN. These scattered literals can drift from any other place that creates the XML folder or defines the default paper. I want this form to read them from the CC constants class, the same way it reads COL_WIN.

The values should stay the same. XML_FOLDER_NAME should still resolve to "XmlFile", and DEF_PNAME, DEF_PWIDTH and DEF_PHEIGHT to "定型15", 150 and 150. The C:\ fallback stays as it is. I need to check that these members exist in CC with those exact values and with types matching _pname, _pwidth and _pheight. No other code file changes, so they probably exist already. A test should confirm the dialog still starts in StartupPath\XmlFile when the setting is empty. It should also confirm that an unknown saved paper still falls back to 定型15 at 150×150.